Several problems in the OKE library file handling. A thickness such as 18.25 loses its second decimal when written to a library row. Updated rows in the second writer get extra line breaks, so the file is padded with blank lines. A material whose name has characters that are not allowed in a file name gets a file that the lookup never finds. A null stream fails with the wrong exception instead of a clear argument error. Children already tagged "OKENOT" stay suppressed after the border information is written. All of these should behave correctly.

First, the thickness text. The new-row writer formats with "00.0" under en-GB. That gives the padded "05.0" and "18.0" the readers expect, but it rounds away a second decimal, so 18.25 cannot survive a write. Changing the format to "00.0#" keeps the padding and the dot and writes a second digit only when there is one. Whole and one-decimal values come out exactly as before, so existing readers see no difference for them. I leave the en-GB culture as it is, because the dot depends on it.

In the other writer, the updated-thickness branch builds row_data with a trailing "\r\n", and the plain branch appends "\n". The line is then added to new_file_record with another "\n" on top. Each line therefore ends with two breaks, and every rewrite probably adds empty lines. The simplest fix is to let the final Add be the only place that ends a line: I drop the break from the updated row and from the plain row. The updated row keeps its trailing space after the thickness, because I am not changing the row content itself.

The creator of a material library file builds its path from the raw material name plus the "[G]" suffix. Its comment claims it follows the same rule as GetOikemaMaterialLibraryFile, but that method also cleans the name. So a name with a slash or a similar character creates a path that does not match what the lookup checks, or one that fails outright. I pass the name through Utility.ReplaceInvalidCharactersFileName before adding the suffix, so the two agree. I still need to check that the lookup uses that same helper and applies it before the suffix.

The null guard on the stream writer calls fileStream.Name while building its message. With a null stream this throws a NullReferenceException before the ArgumentNullException is ever created. Throwing ArgumentNullException(nameof(fileStream)) gives the intended error. The matching helper in the other utilities file gets the same fix, so the two stay consistent.

In SetOkeNOT, children are added to list only when they are renamed in this call. The suppress block further down, however, suppresses every tagged child, including those tagged on an earlier call. Only list is unsuppressed afterwards, so the older ones stay hidden for good. The old comment even describes this as intended, but it leaves the model wrong. The clean fix is to add a child to list at the same point where it is suppressed. Then whatever is suppressed is also restored, and the renaming is still done only once. Tests should pin down four things. First, 18.25 is written as "18.25" and 18 is still written as "18.0". Second, a rewritten file has one break per line and no blank lines appear. Third, the file name is cleaned the same way the lookup expects. Fourth, a null stream raises ArgumentNullException, and a child that already carries "OKENOT" is unsuppressed after a second call.